Two P/Invoke declarations for adav.dll take the wrong type as their first parameter. AdavProjectConvertWriteSpeed takes a DuplicateWaitObjectException, and AdavDataCursorGetLastModifiedTime takes an ObjectDisposedException. Every neighbouring entry point takes the ObjectCreationDelegate handle. As written, callers cannot pass the project or cursor handle, so these two native functions are unusable. They should match the rest.

In this interop class, nearly every ADAV_* import takes an ObjectCreationDelegate as p0. Examples are AdavProjectClearLog, AdavProjectCopyGetIgnoreReadErrors, AdavDataCursorGetLastAccessedTime and AdavDataCursorGetName. Two declarations break that pattern. ADAV_ProjectConvertWriteSpeed is typed with DuplicateWaitObjectException, and ADAV_DataCursorGetLastModifiedTime is typed with ObjectDisposedException. Both are exception classes, so the names look like slips. Marshalling an exception object to a native handle slot makes no sense, and a caller holding the usual handle cannot call either method. The fix is to change only the first parameter type to ObjectCreationDelegate. ConvertWriteSpeed keeps its double and two int parameters and its double return, and GetLastModifiedTime keeps its long return.

I'm not adding overloads or wrappers, because the siblings show the intended shape. Existing call sites of these two methods probably pass nothing that compiles usefully today, but I still need to check whether anything calls them with the exception types and update those callers. A test should pin down the declared signatures, for example by reflecting that p0 is ObjectCreationDelegate for both methods. Ideally it should also check that calling them with a real project handle and cursor handle returns values without a marshalling error.